The vanilla hammer-category mode checks that native pieces still sit in their expected categories, but it names those categories by raw numeric casts like (Piece.PieceCategory)3. That is hard to read and breaks silently if the enum order changes. The checks should name the intended categories instead.

In Vanilla mode, the setup calls Resolve for four groups. Architecture and Stairs are checked against blackmarble_1x1 and blackmarble_stair with (Piece.PieceCategory)3, and Decor and Lighting against piece_banner01 and piece_groundtorch_mist with (Piece.PieceCategory)4. A mismatch drops the whole mode to Dedicated. The bare integers hide which category is meant. If the game's enum is reordered, these checks would compare against the wrong category. The mode would then quietly fall back to Dedicated, or a group would bind to the wrong tab.

I'll use the named members BuildingStonecutter for 3 and Furniture for 4. The compiled values stay the same, so behaviour doesn't change today, and any later renumbering is picked up on the next rebuild. I'm keeping the Resolve signatures, ValidateMatrix and the rule that vanilla is set last. A test should check that each probe piece resolves to its named category and that Vanilla mode doesn't fall back.